The slide-in icon panel treats the Ally team as "our side". With teams now being colours like Red rather than Ally/Enemy, the player's own team must slide left and the opposing team right. Otherwise icons move to the wrong side for anyone not on the old "Ally" team.

Right now the closed-icon target X is 0 when open. When closed it is 140 times -1 if teamId equals TeamId.Ally, and times 1 otherwise. It then eases toward that target with a Lerp of deltaTime*10. The TeamId values are moving away from a fixed Ally/Enemy pair to team identities such as Red, so "Ally" no longer means "the local player's team". The direction has to come from whichever team the local player is on. I compare against CharacterManager.Instance.Player.TeamId, the same way the icon-parent selection elsewhere now compares against player.TeamId. That keeps left for the player's side and right for the opponents. The Obtanix.Utils using is no longer needed here, so I drop it.

One edge case is that Player may not be set yet when this runs. That timing probably needs a look, because a null Player would throw every frame. A test should set up a player on each team and check that closed icons for that player's team head to -140 and the other team's head to +140.